The image/mask tests miss three regressions. An image whose sprite name goes to a valid sprite and then to null before loading finishes should stay disabled. Outline should still apply after a graphics refresh. A reopened mask's hole width should scale with screen size. These need pinning.

The null-sprite test sets `spriteName = null` straight after a failed load and checks `enabled` in the same frame. That is trivially true and misses the real risk: a pending load, probably asynchronous, for a valid name such as "wide" finishes after the name is cleared and turns the image back on. So I assign "wide", then null, then wait two frames before asserting that it is disabled. In the gray-button test I call `gray.UpdateGraphics()` before `SetOutline(true)`. A refresh probably rebuilds the icon's material, so the outline colour and the `_OUTLINE` keyword must still hold after it.

For the mask, after the click hides it, I call `Show(Vector3.zero, 60, false, null)` again. I assert that the material's "width" is 60 times `Mathf.Min(1080 / 750f, 1920 / 1344f)`, to three decimals. Those numbers probably match the test world's screen and the design resolution. The assertion pins two things: a reused mask reapplies its width, and the width uses the smaller ratio, not a raw value or one axis. The fixes themselves live in the components, and I still need to check them there.